Every test fixture in the UI test suite has its own copy of the code that launches the app, clears alerts, goes back to the main menu and opens a menu entry by name. The copies have drifted apart. One launches the app only when no key window exists. One skips answering alerts. One sets the home directory only for its own fixture. A test can therefore start in a state left behind by another fixture. I want a single shared way to open a main-menu entry that always starts from a clean main menu, and the app launched once for the whole suite.

The hall fixture has a private Open(menuName). It launches the app through UIApplication.Launch("AppDelegate") when SharedApplication.KeyWindow is null. It then presses 确定 while the screen contains "  ! ", sends "back" until TopController is MainMenuView, taps each BusinessDefine entry whose BusinessName matches, and returns the screen. The update and info-screen fixtures split this work in two. Their OneTimeSetUp sets HTCC_HOME and launches the app, a SetUp/TearDown does the alert and back loop, and their Open only taps. The business fixture has OpenMenu, which never answers alerts. Where fixtures configure and launch the app depends on which fixture NUnit runs first, and the alert handling differs by file.

I'm moving it all into one place. The SetUpFixture that already starts the HTCC server and sets HTCC_SERVER_URL will also set HTCC_HOME and launch the app once. The environment is then in place before the first launch, whichever fixture runs first. Beside it goes a static Menu class. Menu.ToMainMenu holds the alert and back loops. Menu.Open(name) calls ToMainMenu, taps the matching entry and returns the screen. I could have kept per-fixture [SetUp, TearDown] hooks, but putting the reset inside Open means every call starts clean. That includes the second Open within a single business test, and it works the same in fixtures that have no hooks. For the hall file, the change is to delete its private Open and call Menu.Open("营业厅") or Menu.Open("WLAN热点") everywhere. MapAnnotations stays as it is.

Edge cases. The business fixture now gets alert answering it didn't have. Its 办理 flow already presses 确定 itself, so that should be harmless. Tests that used to rely on TearDown to leave the app at the main menu now leave it on whatever screen they end on. The next Open cleans up, so only code that inspects state between tests could notice. The loop taps every match rather than stopping at the first, same as before. If two entries ever share a name, the behaviour stays odd but unchanged. Because launch is unconditional in the SetUpFixture, no fixture should launch again. I'll check that none of the other files still call UIApplication.Launch. The shared file needs using directives for MonoTouch.UIKit and the ViewDefine namespace.

The existing tests are what should pin this down. Each one opens a named entry and asserts on its text, for example "杭州" for 营业厅 or "1个文件，256字节" for 数据更新, and those should pass whatever order the fixtures run in. Running a single fixture on its own is worth doing too. That confirms the SetUpFixture alone launches the app and sets HTCC_HOME.